Starting a multiplayer raid against the goblin king drops the player into the hall alone. None of the party's other raiders appear, and winning the fight does not go through the raid's reward path. A raid party of four should stand together in the hall, and the boss's fall should be reported to the room. The player should then get their share of experience and raid coin, see their raid score and rank, and show up in the raid ranking.

The stage-start code already runs the tutorial hooks. It has no branch for a multiplayer raid. The clear path handles the tower case specially and otherwise falls through to the normal clear rank, which probably means a raid win today is scored like a single-player stage. In the stage-start code I'll add a raid branch, taken when `isMultiPlaying` and `isMultiPlayRaid` are both true. It places each of the room's other users on the hall's remaining `PlayerSpawnPoint`s, advancing with `++index % points.Length` so the local player's first point stays free. The host runs those raiders as bots through `botSpawned`. On clear, a raid-only path calls the room, waits for the personal reward, then applies the coin and experience before showing the result menu. I'll key it off the room's reply rather than computing the reward locally, because the room decides each share. The `MultiPlayManager` needs a way to list the other users, a report of the finish, and a handler for the answer that closes the link. The test host also needs spawn points in the goblin king scene.

The test is a raid played end to end. It should check that four `Player` entities exist after matching. After the frames it should show an exp gain of 60 and a raid score of 100. The raid screen should then show score 100 and rank 1, and the ranking should list Hero with one battle.